The Format Cells tab views (Alignment, and likewise Border, Fill and Number) claim to be dialog controls, but they are never the content of a dialog window of their own. Their dialog members are empty placeholders that only mislead readers. Each tab should expose only what it really does: its editing UI, its changed state and its validation.

AlignmentView today implements IDialogControl, but every member it adds for that is a stub. Command and Value are auto-properties that nothing in the class sets or reads. Execute returns true. AttachToDialogWindow, OnClosing and OnShown have empty bodies. The real work is in the controls' change handlers writing into _info, and in IsChanged and ValidateValue, which the Format Cells host probably calls directly. The interface adds noise and suggests that a dialog window drives each tab, which seems not to be how it works. I could make the interface members do something, but there is nothing for a tab to do on attach, show or close. So I will drop the interface and its stubs instead, and remove the System.Windows.Input using, which only served ICommand. I keep ValidateValue public and unchanged, and I leave IsChanged and the alignment and rotation handlers as they are.

The same cleanup applies to BorderView, FillView and NumberFormatView. Before removing the interface, I still need to check that no caller casts these views to IDialogControl, passes them where one is expected, or reads Command or Value on them. If one does, it fails to compile or silently gets null. To test, the Format Cells dialog should still open on each tab. Changing alignment or rotation should still be applied on OK, and leaving every control untouched should still write nothing.